On the level-win screen, the confetti pieces never visibly rotate as they fall. They should spin, because the celebration looks static without it. The random pick of shadow sprite and of colour also looks like it skips the last option in each set. Every sprite and colour variant should be able to appear.

In the rotating branch of the update, `transform.rotation` is lerped toward a target Euler Z of `rotateZ` with a t of `Random.Range(-4f, -1.5f)`. `Quaternion.Lerp` clamps t to [0,1], so a negative t always gives back the current rotation. `rotateZ` keeps stepping by `-rotateSpeed`, but the piece never turns. I could flip to `LerpUnclamped` or reach for `Slerp`, but the intent looks like "snap toward the advancing target". A t of `Random.Range(1.5f, 4)` clamps to 1 and does exactly that without touching the rest of the logic. The wrap at `rotateZ <= -178` back to 180 is unchanged.

The int overload of `Random.Range` excludes its upper bound. So `Random.Range(1,5)` only yields 1–4, and the last shadow sprite branch is probably never taken. `Random.Range(1,24)` in `randomColor` stops at 23, so the final colour case is probably unreachable. I'll raise the bounds to 6 and 25. I still need to check that the switch and the branches really end at those numbers.

A test should finish a level, wait for "WinRect(Clone)" objects to appear, and record their Z angles. After two more frames it should assert that each piece has turned by more than a degree.